The table-model classes state column metadata with redundant casts, such as (byte)8 for MaxLength and (bool)true for IsNullable. The casts are noisy and inconsistent from file to file, and they make the declarations harder to read and review. The column definitions should be plain literals with the same values.

This table's three char(8) columns, DESFE_VIGENCIA, FECHA_PUBLICACION and HASFE_VIGENCIA, set MaxLength with a (byte) cast and IsNullable with a (bool) cast. (bool)true does nothing. The (byte) on MaxLength is odd, because sibling models cast MaxLength to (short). The property type is probably wider than byte, so the literal 8 converts implicitly. Other models cast SystemTypeId to (byte) in the same pattern. I want plain literals everywhere. I don't want to standardise on one cast style instead, because the casts carry no meaning and only invite the mismatch seen here.

The values must not change. SystemTypeId stays 175, MaxLength stays 8 and IsNullable stays true, and the comment about exact name matching still applies. If the properties are byte or short, the integer constants still compile implicitly, so I expect no overload or type issues. Still, I should check the ModelColumn property types. The same cleanup covers the sibling table models. A test should confirm that each model's columns keep identical type ids, lengths and nullability after the edit.